The client never learns the server's clock at login, so anything timed from it goes wrong. The activity reminder cannot tell which activity is live, and the remaining VIP time is off, because the server sends VIP limits as server times. The client should take the login time from the server and count both from it.

The player's mLoadtime is described as seconds already online, but the reminder and the VIP countdown both treat it as the server's time at login. No message fills it in. The reminder test works around this by writing mLoadtime by hand before entering the game. The server's VIP time limits (28677, and 28801 for a bought card) are absolute server times. With mLoadtime unset, the client probably subtracts nothing, and the remaining time comes out wrong. I mean to take a login-time notification from the server, store it in mLoadtime, and correct the field's comment. Guessing the server clock from the local clock is the other option, but it would drift from the server and hide the real source.

The test login script then needs that message. I give it 1800000000, so the VIP messages in the CoreTests VIP test, and in the bag depot test, have to send 1800003600 and 1800007200 rather than 3600 and 7200. The checks still expect about 3600 seconds left, and then 7100 to 7200 after the card. The reminder test should set 12:10 through the same login message instead of poking the field, and it should also check that the button reopens the tip after it is closed.